Reading a deed's fees back from the database breaks when the Oplata table's columns differ from the fixed list the loader asks for. This happens, for example, on a freshly created database whose name is not fenletec. Loading a deed, and the whole register workflow, should work against whatever schema the program itself created at startup.

Right now the fee loader for a given id_czynnosci selects a long, hand-written list of Oplata columns by name. That runs from id_oplaty through the do_zestawienia_* flags to the id_klienta_do_* columns. It then hands each DataRow to Oplata.Create. If any listed column is missing or named differently in the table the program built, the query fails. Any column that exists but is not listed never reaches Create. So the query and the schema have to stay in lockstep by hand, and they have drifted.

I'll switch to SELECT * with the same WHERE and ORDER BY id_oplaty, so Create sees whatever the table actually has. The client archive loaders need the same treatment. With a join, I select Klient_archiwum.* so the link table's columns stay out. The kurs_euro inserts go the other way and name their columns explicitly, so they don't depend on column order. Oplata.Create probably reads by column name, but I still need to check that it tolerates extra columns. A test should create a fresh non-default database, save a deed with a fee, and read it back. It should check that the notary fee sum comes back unchanged.